The dynamic crosshair has no reliable way to tell when the player's weapon has actually attacked. It should be able to ask the weapons manager each frame whether the equipped weapon attacked that frame. That way it can react to real shots and not to every press of the fire control.

Right now Update in the weapons manager returns early while sprinting or while the wheel is open. Otherwise, if a weapon is equipped, it calls TryAttack(false) for a single attack or TryAttack(true) for a continuous one. It throws away the result of that call, so nothing outside knows whether a shot happened. The crosshair probably needs the real outcome, because an attack can be refused for reasons inside the weapon, such as cooldown or an empty magazine. Reading the input flags would not be enough.

I'll store the result of TryAttack in an isAttacking field. I reset it to false at the very top of Update, before the early return. That way sprinting, an open wheel, or having no weapon all leave it false, and it never holds a stale true from an earlier frame. This relies on TryAttack returning a bool, which I still need to check in the weapon classes.

A test should pin down a few cases:
- isAttacking is true only on frames where the weapon actually attacked.
- It goes back to false on the next frame.
- It stays false while sprinting or while the wheel is open.